The transfer function editor crashes when no control points are defined, because the background drawing assumes at least one point exists. Also, a new control point's opacity is computed as if the editor were exactly 256 pixels tall, so alpha comes out wrong when the control is resized. The editor should cope with an empty list and map height correctly.

The background loop that draws black up to the first control point reads controlPoints[0].isoValue. The loop that fills from the last point to 255 reads controlPoints[controlPoints.Count - 1]. With an empty list both indexings throw. I want to keep the loops and guard each bound with a Count check rather than add an early return, so the rest of the per-row drawing keeps working. When there are no points, the first loop should run over all 256 columns with black at that row's alpha. The second loop should start at 256 so it does nothing. The same guard on both bounds keeps them consistent.

The alpha computation uses 255 - position.Y, which only fits a 256-pixel-tall area. I'll measure from the bottom using Height - 1 - position.Y. Then I'll divide by (Height - 1) / scaleY before the final /255, so pixel height is scaled back into the value range. That holds if scaleY means what I expect, which I still need to check. The drawing code and getControlPointKey probably use the same scaling, so I'll confirm they agree. A test should render with zero control points without throwing. It should also place a point at the top and bottom of a non-256-high editor and check alpha near 1 and 0.